The readconfig test only checks the base settings: server name, backup path, POS flag, logo, auto-load company, half-page line count and version. It does not check the mail and SMS settings the program also writes into Config.INI: the e-mail sender host and port, the support address and the SMS URL. It also does not cover the updater's case. The updater runs from its own folder and must read the Config.INI of the installed program's folder it is pointed at. I want the test to pin both down, and it must not interfere with the other tests that touch the same global settings.

Right now ReadconfigTakesTheInstallersConfigIniAndTheVersionFile writes a Config.INI and a Version.INI into the AppDomain base directory. It calls readconfig and asserts fields on HorizonMainClass.SftInfo and VerInfo. Nothing in it touches HorizonMainClass.AppConf or SMSConf. So if EmailSenderHost, EmailSenderPort, SupportEmail or SMSURL stopped being read, this test would not catch it. Those keys are ones the program adds to the file, not ones the installer's WriteConfig writes, so the comment should say "some" lines the program adds rather than one. I'll add them with 127.0.0.1 values, matching the loopback receivers the sender tests use. I'll assert them back: the port comes through as the string "2525", and the SMS URL keeps its #PhoneNo# and #Message# placeholders and the ampersand intact.

The updater is the second need. Its startup now probably sets HorizonMainClass.ApplicationPath from C:\HTemp.txt. Its file association now uses the running executable instead of a path built from SftInfo.AppPath, so the updater is expected to live outside the program folder. readconfig therefore has to take its folder from ApplicationPath when that is set, and from the base directory when it isn't. To test this, I create a fresh temp folder with a Guid name and write a one-line Config.INI with ServerName=localhost. I set ApplicationPath to that folder and call readconfig again. Then I assert two things: that AppPath plus "Config.INI" equals the temp file's path, and that ServerName is now localhost. Checking the value, not just the path, proves the file was actually read from there. The temp folder is deleted afterwards.

ApplicationPath is static, so leaving it set would leak into any later test that calls readconfig. The finally block has to reset it to an empty string alongside deleting the two INI files. Put the reset there, not after the asserts, so a failing assert doesn't leave it dirty. The temp folder itself is only cleaned on success. That is acceptable, since it sits under the temp path with a unique name.

Because HorizonMainClass holds all this as shared static state, xUnit's parallel running of test classes is a real risk. SenderTests reads the same AppConf and SMSConf settings, and this test rewrites them mid-run. I'll put both classes in a "Settings" collection so they run one after the other. Whether other classes that touch HorizonMainClass also need it is something I still need to check.